The player movement scripts clamp the player to the screen, but the vertical border variables are named backwards. The one called top border holds the bottom screen edge, and the one called bottom border holds the top edge. The first player-two stage script needs a comment to warn readers about this. The same mix-up appears in the other stage player scripts.

I want the names to match the edges they hold, so that the clamp calls read naturally as minimum then maximum. Where the player can move must not change at all. This is a readability fix that makes later edits to the movement limits less error-prone.

Right now the script computes `topBorder` from viewport y 0, the bottom edge, plus half the sprite height. It computes `bottomBorder` from viewport y 1, the top edge, minus half the sprite height. It then calls `Mathf.Clamp(transform.position.y, topBorder, bottomBorder)` in three places: while running with at most one enemy dead, while standing still, and in the final block where both enemies are dead and x is held to -7 to 10. Numerically this is correct, because the low value goes in as the minimum. Only the names are inverted, and the code carries a comment explaining that the "top" acts as the minimum.

The cause is plain mislabelling, so I'll swap the names where they are declared. The value from viewport y 0 becomes `bottomBorder` and the value from viewport y 1 becomes `topBorder`. Each clamp call then passes `bottomBorder, topBorder`. The code also suggests cheaper fixes. I could keep the names and lean on the comment, but that leaves a trap for the next person. I could also swap only the two computations and leave the call sites alone, but that would invert min and max and break clamping. The declarations and all three call sites have to change together. Once the names are honest, the warning comment is no longer needed, so I'll drop it.

Behaviour should be identical, because every clamp receives the same minimum and maximum values as before. The x borders, the 1.1-unit inset while running and the -7 to 10 range are all untouched. One odd case is a sprite taller than the visible height, where the minimum would exceed the maximum. That case is unaffected, since the argument order by value does not change.

The same pattern exists in the second-stage player script and the player-two second-stage script, so I'll fix them the same way. In the player-two second-stage script, the misspelled `topboarder` and the vague `screenbound` are worth renaming too. A test should move the player above the top and below the bottom of the screen in each movement state. It should assert that y settles at the top edge minus half the height and the bottom edge plus half the height, exactly as before the rename.